The per-department TOUJITU total gets wrong values when a slip is over-reported, meaning its actual quantity TJITU exceeds its planned quantity KVOL. The remaining-work sum then subtracts time and understates the department's load. Only slips with work still left should count.

Right now the update adds to each department's TOUJITU a sum, over slips whose VENDOR matches BUMO and whose NDATE is on or before today, of (KVOL-TJITU)*STIME+DTIME. NullFunc0 wraps it so that no matching slip gives 0. The weak spot is KVOL-TJITU. When actual output passes the planned volume, that term goes negative. The slip then pulls the department total down, and a fully completed slip still adds its DTIME. Neither is real remaining work.

The fix is to add KVOL-TJITU>0 to the subquery's WHERE clause, so only slips with work still open count. I could instead clamp the term to zero with CASE or GREATEST. That would still add DTIME for finished slips, and the clamp syntax may vary by database, while a plain filter works the same everywhere. If every slip for a department gets filtered out, the sum is NULL and NullFunc0 still turns it into 0. A test should cover three slips for one department: one under-done, one exactly done, one over-done. Only the under-done slip should add to TOUJITU.